In Render, the clamped matrix count (the matrix buffer's count capped at 65536) is worked out twice: once to size the compute buffer and again to slice the data uploaded into it. The two must always agree. The work should be done once, so a later edit cannot let them drift apart. Behaviour should not change.

Render calls Mathf.Min(matrixBuffer.Count, 65536) twice. The first result goes to BaseRenderer.EnsureCapacity for matrixComputeBuffer. The second sets the length of the slice passed to SetData. If someone changes the cap in one place and not the other, the upload length and the buffer capacity stop matching, and SetData could be handed more elements than the buffer was sized for. I'll compute the clamp once into a local, matrixCount, and use it for both calls. That keeps the two tied together without adding a field or helper. The 65536 limit stays as a literal. Pulling it out into a named constant is a separate question.

Behaviour is unchanged, including when the count is over the cap (the extra matrices are still dropped) and when it is zero. The existing tests should still pass. A useful test would check that when there are more than 65536 matrices, only 65536 get uploaded. The nearby demo test that now looks up its object once follows the same idea and needs no change here.